The BrasaRex client code has small readability problems that make it harder to maintain. A stray double semicolon sits after the BROKER DataSet declaration. The line-parsing loops that put line breaks, line returns and commas back into parsed fields use an awkward index name and a cached length variable that read oddly. The wanted result is a tidier version of this code, in line with the naming cleanup going on across the solution, with parsing behaviour left exactly as it is.

Today the code that loads the broker file declares `objBrokerDS` with an extra empty statement after it. That is harmless but looks like a mistake. When a line contains `LineBreakSymbol`, `LineReturnSymbol` or `CommaSymbol`, the parsing section runs over every entry in `fields` and replaces the symbol with "\n", "\r" or ",". Each of the three loops declares `i_l` together with a `Ctlength` copy of `fields.Length`. The loop bodies never change the array's length, so caching it gains nothing and only adds noise. I'll use a plain `i` and compare against `fields.Length` directly, which is the idiomatic form and reads the same in all three blocks.

I am deliberately not merging the three loops into one pass or pulling them into a helper. Each loop is guarded by its own `IndexOf` check on the whole line, and the replacements run in a fixed order. Keeping the structure avoids any chance of changing results when one symbol's text overlaps another's. The Portuguese comments stay as they are. An empty `fields` array behaves the same either way. There is no new behaviour to test. The existing parsing tests, if there are any, should still pass unchanged, and it is probably worth checking a line that contains all three symbols.